Each time this process control's setup code runs again, for example when it is reloaded, it piles up more listeners: function-list changes and tree-view size changes then trigger the same reset and resize work several times. That wastes work, can race on the UI thread, and keeps old subscriptions alive. Each should fire exactly once.

This setup method assigns functionChangeSubscription a new Rx subscription on controller.UIController.AllPropertyChanges, filtered to ProcessBase.Functions. It also hooks ProcessTreeListView_SizeChanged onto processTreeListView.SizeChanged. Neither step undoes what an earlier run left behind. The old subscription is overwritten without being disposed, so it keeps running and nothing holds it anymore. The event handler gets attached a second time, so a single size change calls it twice. The method is probably reached more than once, for instance on repeated Loaded events.

The fix I'm making is small: dispose the previous subscription before assigning the new one, and remove the handler before adding it. Removing a handler that was never attached is a no-op, so the first run is fine. Disposing assumes functionChangeSubscription is never null. I still need to check that its field initializer gives it a disposable placeholder; otherwise I'll use a null-conditional call. The event handlers that RegisterExpandedEvents hooks onto expanders may need the same treatment.

A test should run the setup twice, then raise one Functions change and one SizeChanged, and assert that each handler runs once.